Asking the builder for a random item (passing no name) hands back the stored prototype itself, so anything the caller does to it changes the template for every later build. Separately, an item id shorter than two characters makes the id/number split fail instead of just finding nothing. Both should behave sensibly.

When itemName is null, the lookup picks a random index from _gameObject and returns that entry directly. Its comment even says it returns the prototype rather than a clone. Callers will probably position or mutate what they get, which corrupts the shared template. The named path presumably works from copies, so the random path should too: I'll return (GameObject)_gameObject[randomItemId].Clone() and update the comment. Making callers clone instead would spread the fix around and invite misses. Whether Clone copies deeply enough for mutable parts still needs a look.

In the id-parsing fallback, once GetCompByNum fails I strip the last two characters as a number. If itemId is shorter than 2, Substring throws. A guard returning null matches the "not found" result the method already gives. Tests should check that an id of length 0 or 1 yields null, not an exception, and that two random fetches never return the stored instance.